When a test calls `Start.NewGame` while an earlier game is still loaded, the old game is never shut down the way quitting the program would shut it down. Its state can leak into the next test. The start-up tests also check too little. They should confirm that the default map comes with aircraft gates and a single runway along the top, lying horizontally, and that starting a game raises no exceptions.

At the moment `Start.NewGame` resets `GameLoader.LoadCount` and `Debug.exceptionCount` and calls `GameScenes.Launch()`. Whatever `Game.current` was before is simply left behind. New gameplay, construction and economy tests will each start a fresh game in the same process, so the previous game needs to end cleanly first. I want to mimic what happens when the program quits rather than writing a separate teardown, because the game already handles that path. If `Game.current` is non-null, I send it "OnApplicationQuit" before resetting the counters. On the very first call there is no current game, so the null check covers that case. I still need to look at whether any of the game's OnApplicationQuit handlers touch the counters or write files.

In the default-game test I pin the map's layout. `AircraftGate_All` must be non-empty. `Runways_All` must hold exactly one runway whose `GetRect()` is Rect(70, 110, 90, 10) and whose `isHorizontal()` is true. Both start tests also assert `Debug.exceptionCount` is 0, after 300 frames in the first and after the reload in the second. That way silent exceptions during start-up or reload, but not any from shutting down the previous game, fail the test.